The UI tests for the serial terminal form flake. Connecting can surface an unexpected dialog that goes unnoticed and hangs or silently breaks the run. The form-inspection timer may read a stale frmMain instance, and the "Off" check can sample controller output before it settles. Tests should fail clearly on a surprise dialog and check the newest, settled state.

Today the tests click itemConnect directly, both in the helper Connected and in the test that picks parity, format and stop bit by hand. If connecting pops up a message box, nothing asserts on it. The run either blocks or goes on with a port that never opened. The project already has an Answer helper, which probably runs an action and reports any dialog text it caught. Wrapping both connect clicks in Assert.Null(Answer(...)) makes a surprise dialog a clear failure instead of a hang. The helper needs the same wrap as the inline test, or the two paths would behave differently.

The ticker lambda uses FirstOrDefault on the open frmMain forms. When an earlier test's form is still around, it inspects the wrong, older form. LastOrDefault picks the newest one. After btnOff, the test counts ControllerLines once and then checks that the count stays the same 500 ms later. Output still in flight when the first count is taken would make that check flaky. A sleep before the first count lets in-flight lines land, so the assertion really pins down that output stops.